Many test classes each keep their own private copy of the "no error lines in the player log" check, named variously NoErrors or Done. Some also repeat the same "landed on the map at level N" assertions. Consolidate these into one shared check every test uses, so the rule lives in one place.

In HomeTests, a private static NoErrors asserts that Player.Log has no entry starting with "error". Three tests call it at their end. The same one-line lambda appears in StoryMapTests and HairRestoreTests, and in ToolRulesTests and StoreTests under the name Done. The level tests inline it, next to a check that the active scene is "MapScene" and a check that UnlockManager reports a given unlock level. If the error convention ever changes, every copy has to be edited by hand, and the copies can drift apart.

I'll route all of these through shared helpers on Host. Host.NoErrors replaces every local NoErrors and Done. In the level tests, Host.OnMap(n) replaces the scene-plus-unlock-level pair. Here in HomeTests only the error check applies, so I delete the local helper and point its three call sites at Host.NoErrors. Host.NoErrors has to keep exactly the StartsWith("error") test on Player.Log. Otherwise these tests would quietly change meaning, so its definition still needs a look. After the swap, the existing tests should pass or fail on the same conditions as before.